Constructing a UIUser currently requires a user-name string, even though nothing we care about seems to use it. Every caller makes one up: the access tests pass "Clerk", and the example and fixtures pass "Administrator". A user should be created from its entitlements alone, or with none at all. The report-access results must stay exactly as they are: Allow, DenyForUser, and DenyForProduct with the first failing condition reported.

Today the report-access tests build users with new UIUser("Clerk", SystemEntitlementId.ARRDPS) or new UIUser("Clerk"). The example app and the other test fixture pass "Administrator" together with an entitlement array. ReportsAccessMappingUtility.IsReportGroupAccessible decides from the report group, ComplianceRegion, ProductCode and the user. The expected outcomes in these tests depend only on the group, region, product and which entitlements the user holds. The name is probably never consulted, so the first constructor argument is noise that every call site has to fill in.

I could keep a name-taking overload next to an entitlements-only one. That would leave two ways to build the same thing and keep a parameter that carries no meaning. I'd rather drop the name from UIUser entirely and update the callers. Before I do, I still need to check the UIUser class and any other code for reads of a name property, such as display or logging. If something does read it, removing it changes more than constructors. The entitlements parameter must still accept a single value, a full array such as the Enum.GetValues cast used by the example, and nothing at all, so that new UIUser() is valid and holds no entitlements.

Besides this test file, the example program, the other fixture and any remaining callers need the same one-argument or no-argument form. The tests should continue to pin down three things. Sales in Australia on Premier is Allow for a user holding ARRDPS. Banking in NewZealand on Enterprise is DenyForUser for a user with no entitlements. The Payroll theory still names the first failing condition, such as DenyForProduct for NZ on AccountRightBasics.